Command parameter types are declared inconsistently across components, using STRING, NUMBER, Number, GCPT_TEXT and GCPT_BOOLEAN. Some are plainly wrong: the Samsung monitor's volume is typed as a boolean. Parameters should use one consistent set of text and numeric types, so editors and validation treat them correctly.

The sendSMStoNumber command in this GSM gateway component declares SMStext and phone_numbers with GenericCommandParamType.STRING. Other components use GCPT_TEXT, NUMBER or Number for the same ideas. The parameter type enum is being consolidated to lowercase text and numeric values. Once that happens, STRING probably stops compiling. For this file the fix is simple: both parameters become text.

Phone numbers are tempting to call numeric, but they can hold separators, a leading plus sign, or several numbers in one field. So text is the right type for them, as it is for the message body. Nothing else in the descriptor changes: the arity of 2, the id 540 and the trailing arguments stay as they are. Every other caller of the old enum names still needs checking across the project, beyond the files already in hand. A test should build these command descriptors and check that each parameter reports the text type.